On a first start, the user has no custom IES folder yet, and so no custom preview. Adding their first custom light map in that state is not reliable today. It should just work: the map is named "Custom IES 1", is listed first among the IES maps, and its file is stored in the custom folder. It simply has no preview. Users should not have to create the folder themselves.

The custom-map path in IesLibraryManager.AddCustomMap probably assumes that the Custom folder under Get.PritezaSettings.IesFilesPath already exists, along with whatever custom preview it holds. That is true after the first use but not before it. I need to check how the manager looks up the folder and the preview when adding. Where either is missing, it should create the folder and write the file there, and return a null preview instead of failing. The first-start state needs to be a normal case, not an error.

To pin this down I want a test that reproduces a first start. It deletes the Custom folder, parses a real IES file and calls AddCustomMap. It then asserts four things:
- the name is "Custom IES 1"
- the map is element 0 of GetIesMaps
- GetIesPreview returns null
- "custom_Custom IES 1.ies" exists in the folder

The parser tests already have a valid LM-63 sample. I'll make it internal rather than copy it. The test touches the shared manager instance and settings, so it belongs in the FrameworkCollection so that it does not run in parallel with other framework tests. It must clean up both the temporary file and the Custom folder in a finally block. It also deletes whatever Custom folder is at IesFilesPath, so I should confirm that this path points to a test location under the test settings.